The transaction builder has no single, clear way to say which way a stored-procedure parameter travels. Some tracker code marks inbound values as `Data` and others as `Input`, while outbound slots are marked `Output`. Anyone reading these call sites has to guess whether `Data` and `Input` mean the same thing. I want one short, consistent pair used everywhere: `ParameterType.In` for values sent to the procedure and `ParameterType.Out` for values read back. Each call's meaning, parameter order and data types must stay exactly as they are today.

In this file, the address-type insert builds five inbound parameters and the tracker-attribute-type insert builds seven. All of them are tagged `ParameterType.Data`. Each insert ends with one `ParameterType.Output` integer slot that carries the new id back. Elsewhere in the tracker code, the same inbound role is spelled `ParameterType.Input`, with the same `Output` for return slots. So "value going in" has two names, and nothing at the call site tells a reader they are equivalent. That inconsistency is what I want to remove.

The approach is to settle on `In` and `Out` as the only direction names and move every call site over. This file is just one of several that set `TransactionParameter.Type`.

I could keep `Input`/`Output` and only retire `Data`, since that is the smaller edit here. But the other files would still carry the longer names, and the goal is one vocabulary across the builder. I could also leave the old members as aliases. That would let the mixed spelling creep back in, and a reader would still have to check that the aliases really match. A clean rename lets the compiler flag any call site I miss.

The main risk is behavioural rather than textual. Before treating `Data` and `Input` as the same thing, I need to confirm that the transaction builder and whatever maps `ParameterType` to the database provider's direction handle both identically. If `Data` ever took a different path, for example in how an unset value is sent, then switching these parameters to `In` changes runtime behaviour. That has to be settled first. The same check applies to `Output` versus `Out`, in case anything compares the enum by name or numeric value, or persists it.

The rest of each parameter stays untouched. Order must not move, because the comments here say the output row is found by position. The nullable integers still switch to the `Null` data type. A null `Name` still goes out as a `String` with no value. A null `LegalValues` is still added with neither type nor value, so it keeps slot 2. `ShowIfEmpty` still sends only the `Boolean` type when empty. The one thing that differs is the direction tag.

Beyond this file, I need to update the `ParameterType` definition itself and the builder code that consumes it. I also need to update every other tracker class that still uses `Input` or `Output`, and probably any tests or tools that name those members. I'll search the whole project for `ParameterType.Data`, `.Input` and `.Output`, so none are left behind.

A test should build the parameter lists for both inserts and check the result. For the address type, indices 0 to 4 should be `In` and index 5 `Out` with `Integer`. For the tracker attribute type, indices 0 to 6 should be `In` and index 7 `Out` with `Integer`. The test should also check that the parameter counts, data types and values are unchanged for both null and non-null inputs, including the empty `LegalValues` slot. A round-trip test against the builder or provider mapping would confirm that `In` and `Out` resolve to the same directions that `Data`/`Input` and `Output` did.